When I edit a task that was saved without a location (for example, one created through the save_task API with only a name and an asset), the edit form's location field should be empty. Today it does not reliably come up blank. Editing a record should show exactly what is stored.

The tasks edit test already covers the full path: create a task with a location, save it, go back, and check the grid row. It never opens the editor on a task whose location was never set. The editor probably copies fields from the selected row or a reused form model. If the stored location is missing or null, the field likely keeps a value from an earlier edit or shows the null as text instead of clearing. The rentals editor seems to have the same gap with pickup_location, so I handle both the same way. When a field is absent, the form should set it to an empty string rather than skip the assignment.

To test it, I post a bare task straight to save_task.php with the session's jwt_token and id=0. This skips the UI, which might fill in a default location. Then I tap Refresh, select the new row by its unique name, tap Edit, and assert `Entry location: ""`. Running this right after the earlier edit of a task that had a location also catches any leftover value carried over from that edit.